When an ADPCM file that does not loop reaches its end, the player reports one byte fewer than was written to the output buffer. The last byte of decoded audio is lost, and the count is not a whole stereo or 16-bit frame. The full written length should be reported.

At end of stream, when NbSamplesPlayed has reached TotalSamples and CanLoop is false, the read routine returns ChannelLeft.OutputBufferWriteOffset times 2 times NbOfChannels, minus one. OutputBufferWriteOffset counts samples per channel, so the product is already the exact number of bytes filled: 16-bit samples across all channels. Taking away one makes the count odd, so it splits a sample and drops its final byte. It probably also cuts the last frame short for whatever consumes the buffer. I am dropping the minus one so the byte count matches what was written, rather than adjusting the offset itself, because the offset also drives where the next data goes.

Related bounds fixes belong with this. The chunk-tag reader should bail when ReadChars returns fewer than 4 chars. The MPF duration loop should stop at i < SongOffset.Length instead of running past the end. A test should decode a short non-looping file and check that the final returned length is even, a multiple of 2 times NbOfChannels, and covers every sample.